The helical pile analysis settings module still reads SPT and CPT records through the old project members `SPT_Records` and `CPTlogs`. The project model now exposes these collections under consistent names, and the pile settlement code already uses them. This module falls out of step and will not compile against the renamed members. It needs to read the same collections under the new names. The report rows, the "CPT side" row and counting, and the Texas Cone checks must behave exactly as they do now. The pile analysis code should use one naming convention for soil test records across the project model.

This module builds the summary text for the helical pile analysis settings and counts how many rows it needs. Several places reach into `MOD_3D_Project.Project3D` for soil test data. The SPT label row takes `SPT_Records(DS.SPTindex).Name`. The Texas Cone rows and the row counting test `SPT_Records(DS.SPTindex).IsTexasCone`. The CPT skin friction label and the "CPT side" row read `CPTlogs(DS.CPTindex).Name`. The counting guard checks `CPTlogs Is Nothing = False` before adding to KUP.

The project model has moved to pascal-case collection names, `SptRecords` and `CptRecords`. The settlement code (`SetAllStressPoints`, `CalculateStressPointDesignShearNH`, the plate bearing equations) already indexes `P3.SptRecords` and now takes a `CountryLookup.ProjectModel` instead of `Project3D_Deep`. This module still uses the old names, so it has to follow. I'll do a straight rename at each access and change nothing else. The counting and the text must keep in step. The row count in KUP sizes the S array, and a change in how rows are decided could lead to writing past it.

I could instead add compatibility aliases on the project type that keep the old names working. That would leave two names for the same collection, and the point is to settle on one. Another option is to use this refactor to tidy the Try/Catch blocks around the indexed lookups. I won't. The catch branches are what turn a missing or out-of-range index into " NO RECORD", or into silently skipping the Texas Cone row. That behaviour should stay exactly as it is. These accesses still go through `MOD_3D_Project.Project3D`, not a passed-in P3, so the module qualifier stays. I only change the member name.

Edge cases stay as they are. When SPTindex is -1 the `>= 0` guards skip the lookups. When the index runs past the list, the Try blocks absorb it. The "CPT side" row is guarded only by the Nothing check and `CPTindex >= 0`. It is not wrapped in a Try in the row-writing section, so an out-of-range CPT index could still throw there, exactly as it does today. I'm not changing that here. I should also confirm that `CptRecords` really is the same collection `CPTlogs` was, with elements that still expose `Name`. I should confirm that `SptRecords` elements still expose `IsTexasCone` and `Name`. Otherwise other callers of the old names, such as forms or exporters, probably need the same rename. A project-wide search for `SPT_Records` and `CPTlogs` should come back empty once this is done.

A test should build a project with one SPT record marked as Texas Cone and one CPT log. It should then check that the settings summary shows the SPT name, the Texas Cone row with the right TXDOT suffix, the CPT name and the "CPT side" row. It should check that the row count matches the rows written. It should also cover an out-of-range SPT index and confirm that " NO RECORD" still appears, and a null CPT collection and confirm that the CPT side row is omitted.